The ThingMagic custom-parameter decoders are hard to read. Local names like custompCustom, fic, aParam9141 and startCursor either tell the reader nothing or describe the wrong thing. There are leftover temporaries such as a UInt32 that only feeds an int, and unused locals. I want this cleaned up so that the binary and XML decode paths read the same way across these parameter classes. Decoding behaviour must not change, so later fixes in this generated-style code are easier to review.

In this file the binary decoder skips the 6 reserved bits, reads the 10-bit type ID into a UInt32 named typeNum32, and then copies that into typeNum as an int before comparing it with val.TypeID. The UInt32 step adds nothing, because the value is cast to int either way. I'll cast the CalculateVal result straight into typeNum. The cursor-restore path on a mismatch stays as it is.

The trailing custom-parameter loop holds its result in custompCustom. The XML path names the same kind of object fic. Both are ICustom_Parameter values passed to val.AddCustomParameter, so I'll call each one customParam. The two variables sit in different methods, so they can share the name without clashing. The surrounding checks keep their current behaviour. In the binary path the parameter is accepted only if it is non-null and cursor <= cursor_end. In the XML path a node is tracked in customXmlNodeList only when AddCustomParameter returns true, and a rejected node is still dropped silently.

The same cleanup goes into the sibling parameter classes so they stay consistent. That includes renaming custom_bit_array1, renaming the startCursor that actually holds a type ID, and removing unused locals. In the class that declares param_reserved_len6 I'll use that constant in place of the literal 4. That is only safe because its value is 4. All of this should be behaviour-neutral. A test should round-trip a binary message through encode and decode, including one that has a trailing custom parameter. It should also feed a mismatched type ID and check that null comes back and the cursor is restored. Finally it should decode the XML form and check that the same custom parameters are attached.